Several methods in the CORE and LOGIC layers assign a query result to a local variable only to return it on the next line. Some also cast a seeker to the type it already has, or build a boolean with an if/else. This makes simple code harder to read. The code should be tidied so each method returns directly, with no change to filters, seekers or results.

In this file, the task-list and knowledge-catalog getters each create a logic object, call getTaskListBySeeker(m_TaskSeeker) or getKnowledgeList(m_KnowledgeSeeker), store the result in a local, and return it. The local adds nothing, so I return the call's result directly. I keep the same seeker fields so filtering is unchanged. The comments stay, since they explain that the task adapter's filter applies to the next refresh and that the state-1 filter set in Init still applies. I don't touch behaviour and I don't merge these getters with the seeker-less catalog overload used elsewhere. That overload deliberately skips the state-1 filter.

The same cleanup goes through the logic layer. In the task logic I drop the redundant TaskSeeker casts on variables that are already TaskSeeker, and I reduce isOverTime to one date comparison. That comparison keeps the strict less-than on the Date parts, so a task due today is not overdue. A test should confirm that both lists still come back filtered as before, and that isOverTime gives the same answers for yesterday and for today.